When Galaxy user stats and achievements are stored or retrieved successfully, the log prints hardcoded text that reads awkwardly ("store stored", "retrieve retrieved") and does not use the listener's own description. Success messages should use the same per-listener prefix, so Galaxy logs stay consistent and readable.

In the nested Galaxy listeners inside SDK, OnUserStatsAndAchievementsStoreSuccess and the retrieve-success branch print fixed literals. These are duplicated, clumsy phrasings, and they ignore the `msg` value the listener already carries, which probably serves as its descriptive prefix. In the retrieve path, the message and the call to sdk.UserStatsRecieved() only happen when `id == userID`. That condition and the else branch stay as they are. Only the text changes.

I'll switch both success calls to Log.i with a "{0}" format and `msg` as the argument, followed by "stored." or "retrieved.". The placeholder sits directly against the word with no space, so this relies on `msg` ending in a space or separator. I still need to check how `msg` is built, and that Log.i formats its arguments the way the failure handlers probably already expect. A test should confirm the logged success text is exactly the prefix followed by the verb.